Blueprint's PlayState run-state enum has no state for the editor case where data is being imported in the editor. Only free, the teaching modes, Empty, Recording and Sleep exist. Editor-time import needs its own distinct run state so code can tell it apart from normal playback.

PlayState in Blueprint.framework.impl lists the run states: free, the three teaching modes (Exam being one), Empty, Recording and Sleep. Each has a line in the summary comment, and the file header names them too. Nothing marks "importing data in the editor", so code that runs during editor import can't state that it is in that mode. Meanwhile the motion platform side is renaming its own editor-state check, from MotionPlatformState.Edit to CreateState. That frees the idea of an "Edit" state for this enum.

I'll append Edit after Sleep, adding the trailing comma to Sleep. I'm appending rather than inserting so the existing members keep their implicit integer values, in case anything stores or compares them numerically. I'll document it in the summary as 编辑模式（编辑器中导入数据） and update the header comment. Switch statements over PlayState elsewhere probably need a look for a missing Edit case. A test should check that the earlier members keep their values and that Edit is distinct from all of them.